Connection pooling shares one pool per host and port, whatever the credentials or pool sizes in the connection string. The first connection string used for a host fixes the user, password and sizes for everyone after it. A caller who supplies a wrong password can therefore be handed an already-authenticated pooled connection instead of getting an error, and different users end up sharing each other's connections. Each distinct connection string should get its own pool, so credentials are always checked and sizes are honoured.

Right now RTDBConnectionPoolManager keys its Hashtable with GenerateKey(ip, port), which joins host and port with a carriage return. GetConnectionPool takes port, ip, the min and max sizes and the connection string. Only the first caller's sizes and string are used to build a pool, and every later caller with the same host and port gets that pool back. The summary comment says this openly. The result is that a pooled Open with the wrong password can succeed by dequeuing a connection made with someone else's credentials. It also means the sizes asked for are silently ignored.

The simplest fix is to use the connection string itself as the key. It already carries user, password, host, port, sizes and the pooling flag, so two strings that differ in any of these get separate pools. I could build a composite key out of host, port, user and password instead. But that would need the parsed fields passed through and the same collision handling GenerateKey has now, and it could still miss the sizes. With the string as the key, GenerateKey goes away, and the port and ip parameters drop out of GetConnectionPool, RemoveConnectionPool and CleanupConnectionPool. The callers in the connection class that pass _port and _hostname have to change to match. Strings that mean the same thing but are written differently, such as "localhost" and "127.0.0.1", will now get separate pools. That is acceptable, and probably what the existing test with the host swapped expects anyway.

The test should pin down that a pooled Open with a valid user but a wrong password throws RTDBException even after pooled connections for that user exist.